RegisterForDemandLoading accepts a writeRegKeys argument, but it currently only writes the loader file, so no registry entries are ever created and AutoCAD cannot demand-load the assembly. When writeRegKeys is true, the method should also write the demand-loading registry entries. Those entries should honor the startup, currentUser and force options.

Right now RegisterForDemandLoading collects the commands into myCommands and saves them through SaveConfig to the path from GetLoaderFile. It uses only the file name of assem.Location, and it returns whether the loader file already existed. The writeRegKeys parameter is never read, so callers who ask for registry keys get nothing. The fix is to call CreateDemandLoadingEntries after the loader file is saved. It gets the assembly's short name, the full assembly path as the loader, and the global commands, local commands and groups already gathered in globCmds, locCmds and groups. It also passes currentUser and force straight through.

The LOADCTRLS value should be 2 for startup loading and 12 for loading on command invocation or request. I'll compute it from startup rather than add another parameter. The return value stays tied to the loader file's existence. The comment on path needs updating because the full path now matters too. SaveConfig swallows errors, so the keys get written even if saving the file failed.

A test should check three things: with writeRegKeys false, no registry keys appear. With it true, the flags match startup, and the hive matches currentUser.